The data-access classes for ProductArea, ProductPackaging, FreightCompany, CreditLines and probably others declare their shared retrieval functions with the Overloads keyword, even though they are Shared members of NotInheritable classes and hide nothing from a base class. The modifier adds noise and suggests inheritance-related overloading that does not exist. I'd like these declarations cleaned up so they carry only the modifiers they need. Names, parameters, return types and behaviour must stay exactly as they are, so existing callers of GetDataSet, GetDataTableLike and the rest keep compiling and resolving to the same overloads.

Right now functions like GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort in clsRalbetoDbProductArea are declared Friend Overloads Shared. There are several same-named functions: two GetDataSet and two GetDataSetSort, one without a ParamArray of SqlParameter and one with it. In VB.NET, Overloads is optional when overloads sit in the same class. It only matters when a member has to coexist with same-named members from a base class and not shadow them. These classes are NotInheritable and the members are Shared, so the keyword has no effect on how calls resolve.

My plan is to remove Overloads and leave Friend Shared Function with the same signature. I could instead add Overloads to every overloaded member so the style is consistent. That keeps the noise, though, and VB treats the keyword as all-or-nothing per name within a class. If one declaration of GetDataSet has Overloads and another doesn't, the compiler reports an error. So the removal has to cover every member with a given name in a class, across all its partial parts. This is the real edge case. Because these are Partial classes, a GetDataTable or GetDataRow overload in another part file that still has Overloads would break the build. I need to search each class for every remaining Overloads on those names.

The same edit applies to clsRalbetoDbProductPackaging (GetRecordLike, GetDataRow, GetDataRowLike), clsRalbetoDbFreightCompany (GetDataRow, GetDataTable, GetDataTableSort) and clsRalbetoDbCreditLines (GetDataTableSort, GetDataTableLike). Other generated-style classes probably need it as well, so I'll search the project for the keyword.

Behaviour stays unchanged: no body, parameter or return type is touched. The main check is that the project compiles. A useful test would call both GetDataSet overloads, with and without SqlParameter arguments, and confirm each still binds and returns data. The same goes for the ParamArray GetDataTableLike call with zero parameters, which should still hit the ParamArray overload where no parameterless one exists.